Objects using the Rotation component behave wrongly when their X rotation crosses 90 degrees. Instead of turning smoothly past the pole, they stall, flip or jitter. Spinning objects should turn steadily about every axis at the configured speed, whatever the angle.

Right now FixedUpdate reads transform.localRotation.eulerAngles each step, adds Time.fixedDeltaTime * speed, and rebuilds the quaternion with Quaternion.Euler. Euler angles read back from a quaternion are not unique. Near 90 degrees on X, Unity hands back an equivalent triple that is folded: X goes back down and Y and Z jump by 180. Adding the step to that folded triple sends X the wrong way, so the rotation sticks or flips at the pole.

The fix is to stop reading the angles back. I'll keep a Vector3 field that holds the accumulated angles. I seed it once from localRotation.eulerAngles at the end of the setup method, after the optional initialRandomAngle offset has been applied. Each fixed step adds newSpeed to it and builds the rotation only from that field. Reading the quaternion once at startup is fine, because the fold only matters when results are accumulated. Normalizing quaternions or swapping in Transform.Rotate would change which axes the rotation happens around, so I'd rather keep the Euler composition the code already uses. The field grows without a limit, but Quaternion.Euler handles large values, and float precision drift only shows after a very long time. A test should spin with only a nonzero X speed and check that the X angle keeps increasing through 90 degrees without a jump.